Two problems show up in the hall. A saved profile whose "roles" field is null should still load, and the role panel should browse, buy, upgrade and select roles from it, keeping the choice after a restart, exactly as it does for a profile without that field. The "need more coins" box should lay out its centred content when it opens, so an icon placed off to the side does not stay there.

The role panel test starts from a save with only a coin count. Real saves, or ones written by older builds, can carry "roles": null. The loaded player data then probably holds a null role collection, and browsing or buying in RolePanel would fail on it. I want loading to treat null the same as a missing field, falling back to the default role set, so nothing downstream needs its own null check. The cheapest way to pin this down is to feed the null into the existing end-to-end test. That test checks the locked cost label, buying, upgrading, selecting and the restart, so it covers every use of the collection.

For NeedMoreCoinBox, the test will add a UISprite under contentCenter at local x 400, with a UILabel child at its origin. Opening the box through the upgrade path should move that icon away from 400, so its layout runs each time the box is shown, not once at build time. The label is the edge case. It sits inside the icon and must keep its local zero position, so the layout should move only the direct children of contentCenter and not reach into nested widgets. The test still checks the coin and diamond labels and the buy-and-retry flow, so the re-layout must not change them.